HitBound returns a rectangle that sits in the wrong place whenever the position or origin is non-zero, because both values are effectively applied twice. Collision and hit tests that rely on it are offset. It should return the texture's bounds placed at position relative to origin, counting each value exactly once.

HitBound currently builds the unscaled rectangle at (position − origin), truncated to int, and then hands it to CalculateBoundingRectangle. Going by the doc comment, that method itself subtracts origin and adds position. So the translation happens twice, and the result is shifted by an extra (position − origin). Sprites away from the world origin get hit bounds that drift further off the further out they are.

I'm fixing it in HitBound by starting the rectangle at zero. CalculateBoundingRectangle then applies origin and position once. I'm not changing CalculateBoundingRectangle, because other callers probably rely on its handling of origin and position, and that is worth a look. Using zero also removes an early int truncation of position − origin, so fractional positions are no longer rounded before scaling and rotation. The doc comment needs rewriting to describe the single application. A test should check that, with scale 1 and angle 0, the result's top-left equals position − origin and its size equals the texture's size, including a non-zero position.